When a player taps a locked paid pack, the purchase request goes out under the old "Adonis.WaterColors.*" product IDs. The store and the rest of the game now use the "Pelmebex.WaterColors.*" prefix, so those requests name products that no longer match. Locked packs 4 to 8 should request the matching Pelmebex products, so that buying them works and unlocks the pack.

When SelectedPack.IsLocked is true, the view model switches on SelectedPack.Id. Ids 4 to 8 map to ColorsFrenzy, CrazyGrids, ProPack, Constelations and Xmas, and each one calls StoreManager.Instance.PurchaseProduct with an "Adonis.WaterColors." string. The product manager's IDs and the tests now use the "Pelmebex.WaterColors." prefix. ProductManager only unlocks a pack when the reported product ID is a key in ColorGraphGenerator.paidPacks or is the unlock-all-packs ID, so the old strings probably never unlock anything. I could look the ID up from paidPacks by pack, but the smallest fix is to change only the prefix. The suffixes stay the same, including the "Constelations" spelling, because it must match the store entry exactly. Any other part of the project still using "Adonis" strings needs a look, such as the StoreManager product list and the platform store configuration.

A test should check that buying the ProPack ("Pelmebex.WaterColors.ProPack") leaves the pack locked until the purchase is confirmed, and unlocks it after the user taps Ok. It would also help to check that every ID this switch sends exists as a key in paidPacks.